The BACnet object classes carry small clutter that adds nothing: temporaries that are assigned once and read once, such as `decode_len`, and a local `Row` array built only to be returned in `GetObjectData`. Please tidy them up across the object classes without changing behavior, so the decoding and row-building code is shorter and easier to scan.

In this class's decode routine, `decode_len` is declared at the top of the method. Its only use is to hold the return value of `Bacdcode.decode_tag_number_and_value` before that value is added to `index`. I can add the call's result to `index` directly and drop the declaration. The pointer arguments and the order of evaluation stay the same, so `tag_number` and `len_value` are still filled in before the switch on `(BACNET_PROPERTY_ID)property` reads them. `GetObjectData` builds `Row` and returns it straight away, so returning the array initializer directly keeps the same elements in the same order.

Sibling classes have the same pattern: a `no_of_bytes` temp, a `prop` cast, an unused `len_value`, and the array-then-return form. I'll tidy them in the same way so the classes stay consistent. This is purely a refactor. A test should confirm that decoding a known buffer still moves `index` to the same position and produces the same property values, and that `GetObjectData` returns the same row.